In the store setup, the loop that registers every coin product with the purchasing builder has an unbraced single-statement body. That makes it easy to slip in a second line that silently runs outside the loop. Make the loop body explicit without changing which products are registered.

The initialization method iterates over an inline array of product IDs: the regular coin packs, the event packs and the three sale packs. For each one it calls builder.AddProduct with ProductType.Consumable, then calls UnityPurchasing.Initialize with this and the builder. The foreach header wraps over three lines, so its single-statement body sits far from the keyword. If someone later adds a line to that body, such as logging or a per-product type decision, it would run once after the loop instead of once per ID, and the mistake would be easy to miss.

I'm adding braces around the AddProduct call only. Behavior stays the same: the same IDs are added in the same order as consumables, and Initialize still runs once, after the loop. I'm not reworking the array into a field or splitting the list, because that is a separate change. Existing purchase tests should pass unchanged. The key check is still that every listed ID is registered before initialization.